AlignSignals returns a rotation that is one sample short. When a signal is a known circular shift of the reference, the shift it reports is one less than the real lag, and the signal it hands back is still off by one sample. Alignment should recover the exact lag, so the returned signal matches the reference.

AlignSignals correlates the signal with the reversed reference, finds the largest value at maxConvIdx, and computes the shift as (maxConvIdx + patternLen − shift) % patternLen. It then rotates signalToAlign left by that amount, doubling the array and skipping. Convolving with a reversed sequence puts the correlation peak one sample before the real lag. That is an index offset: reversing an array of length N maps index k to N−1−k, so the peak lands one index early. The result is always one short, and the current comment (peak at 30 gives 30) carries the same mistake. I add 1 to the peak index inside the modulo. The wrap case stays covered, because a peak at the last index gives 0. Subtracting the incoming shift still works the same way on repeat calls. I could correct the reversal itself instead, but adding 1 at the single point where the lag is derived keeps the change small.

A test should rotate a non-symmetric 12-sample reference by 3 with CircularShift. It should check that shift comes back as 3 and that every element of the aligned array equals the reference. The comment also needs updating so its example gives 31.